The wrapper's text, image, conversion and clearing methods (AddText, AddImage, ConvertToImage, ClearAllText, ClearAllImage) pass the wrapped image to the Module1 routines through a call to op_MemberSelection() on the _image field. That is an unusual way to reach the underlying object, and it keeps these methods from working cleanly. The wrapper should hand the image object it holds straight to the module routines, so that adding text or images, converting files and clearing overlays all behave as callers expect, with their public signatures unchanged.

Each affected wrapper method forwards its arguments to a Module1 routine (AddText, AddImage, Convert, ij, ii) and passes _image.op_MemberSelection() as the first argument. The name reads like an overloaded member-access operator spelled out as a method call. It is unclear what it returns, and this is the only place it shows up in these methods. The simplest reading is that the Module1 routines want the image object itself. This indirection is probably what stops the methods from compiling or from behaving as intended, and I still need to check the Module1 signatures and the type of _image to be sure they match.

My fix is to pass _image directly in all five places. I prefer that to keeping some helper that unwraps the object, because nothing else in these methods uses the member-selection call. Passing the field itself keeps every call the same shape and matches how the other fields, such as _dPDFScale and _strPDFPassword, already go through as plain values. I'm leaving the rest of each call exactly as it is: the argument order, the optional defaults, and the array of PDF metadata options in ConvertToImage. If Module1 turns out to expect a different type, this would only move the error elsewhere. That is why the signature check matters, and why other uses of op_MemberSelection elsewhere in the project also need a look.

A test should build the wrapper and call each of the five methods. It should confirm that text and images land on the image passed in, that ConvertToImage returns the result from Module1.Convert with the PDF options forwarded, and that clearing text and images affects that same instance. In other words, the module routines must see the wrapper's own _image, not a copy.